The session journal's playtime API is named "Playback" (StartPlayback, ObservePlayback, BindPlayback, Playback, WithPlayback), yet what it records is time played per game, profile and playthrough. The names should say playtime, matching the playtime table and the user-facing playtime text, so callers aren't misled.

Today the journal writes rows into a table called playtime and returns PlaytimeSummary values, and PlaytimeText formats them for the user. But every method that touches this data is named Playback, as is the internal view type SessionPlaybackView and the journal's ReadPlayback method that returns it. Nothing is being played back. The misnomer makes the coordinator read oddly: in the exit-confirmation path it calls ObservePlayback with ended and confirmed, and after the save backup it calls BindPlayback with the current saved game's id. I'll rename the whole family to the Playtime form rather than adding aliases. Keeping both names would leave two vocabularies for one concept.

This is purely a rename. The SQL, the parameter lists, the locking and the call order in the coordinator all stay exactly as they are. The SessionJournal definitions, the comment that mentions BindPlayback, the heartbeat loop and exception handler in the coordinator, and the setup tests all have to follow. I'll also grep the remaining files for any other callers. The existing test is enough to pin down behaviour: 62 minutes for run-1, 72 minutes in total, and the rendered Danish detail line. It should pass unchanged under the new names.